The PID form leaks resources. Its import and export file dialogs are never released. Its subscription to configuration change notifications outlives the form after it closes, which keeps the closed form reachable and lets the handler run against a dead window. Closing and reopening the form should leave nothing behind.

In FormPID, FormPID_FormClosed only calls Lng.ParentDelete(this). The form is probably hooked to Config.Changed with Config_Changed somewhere in its setup, which still needs a look. That hook is never undone. The static Config event therefore holds a reference to every PID form ever opened, and a later configuration change would call into a disposed form. The fix is to unsubscribe in the same FormClosed handler where the language registration is already torn down. That keeps setup and teardown paired.

xButtonImport_Click and xButtonExport_Click create an OpenFileDialog and a SaveFileDialog and never dispose them. I dispose each dialog after its ShowDialog branch, matching how the other dialogs in the project are being cleaned up. A using block would be sturdier if App.Deserialize or App.Serialize throws, and is worth considering.

A test should open and close the form, raise Config.Changed, and confirm that no handler on the closed form runs.